The central web client tests only exercise the session-counter clients. The agreement, email template, customer metric and subdivision web clients have no end-to-end coverage against the test host, so a broken route, serializer or paging token would go unnoticed. The error test also proves exception mapping only for a "not found" case and one argument error. I want round-trip tests for these clients, plus proof that each kind of server failure comes back as the matching domain exception: not found, already exists, concurrency conflict, invalid argument and invalid operation.

Today the test class builds the session-counter web clients (scan count runs, monthly and account monthly scan counts) over the fixture's `HttpClient` and checks them against the hosted service. The error test uses those same clients. It checks that a missing run comes back as `ObjectNotFoundException`, for both a query and a cancel command, and that a monthly scan count with id "193" comes back as some `ArgumentException`. Nothing touches the agreement, email template, customer metric or subdivision clients, even though they go through the same transport and error translation.

I'll use agreements as the main subject because they support the full lifecycle. One test creates an agreement, changes it using the ETag returned by the create, then reads it back and checks name and document version. A second test creates two agreements and lists them with `MaxItemCount` of 1, then fetches the second page with the first page's continuation token. Item order across pages is probably not guaranteed, so I sort the combined ids before comparing. I also assert that the first token is not null, so the test cannot pass just because one page happened to hold everything. Two small helpers, one for wrapping a request in an `AgreementCommand` and one for a default add request, keep these calls readable. Their `eTag` and `name` parameters let the error test build stale and invalid variants.

For email templates I add a template with `{{Name}}` placeholders and then run the populate request. The expected body is wrapped in `<html><body>…</body></html>`, so the test pins that wrapping as well as the substitution. Customer metrics get an add, then a change of the Lucid metrics using the ETag from the add, then a get-by-id to check the scan count. The customer metric and subdivision clients use the overloads without a cancellation token, unlike the agreement and email template calls, which is worth keeping consistent per client. Subdivisions are read-only, so I check that Canada's list contains BC and that get-by-id returns "British Columbia". This probably relies on reference data the host already loads, and I still need to confirm that.

The error test is the heart of this. I'll move it onto agreements, because one resource can produce every failure kind: a missing id, a duplicate create, a change carrying a made-up `"stale"` ETag, an empty name, and an id containing a hyphen. The hyphen case is expected to surface as `InvalidOperationException`, not an argument error. I'm inferring from that expectation that the id rules reject hyphens, and I'll check the validator before relying on it. I keep one session-counter not-found check so the older clients still have some error coverage. The monthly "193" case and the run cancel case go away, because the agreement cases cover those exception kinds.

Since every test shares the host fixture, each one needs its own ids ("wc1", "wcp1", "wcp2", "wce", "wcmetric", "wcwelcome") so that creates don't collide. A collision would show up as a false `ObjectAlreadyExistsException`. The ids avoid hyphens on purpose. For the same reason, the console sample that talks to a running server needs its generated agreement id and its missing-id probe changed from hyphenated forms such as "terms-…" and "no-such-agreement" to ones without hyphens. Otherwise the sample would hit the invalid-operation path instead of demonstrating creation and not-found.

What the tests should pin down: ETags from one call are accepted by the next, continuation tokens round-trip through the client, placeholder filling and HTML wrapping happen on the server, and each server failure maps to one specific exception type. Only the empty-name case uses `ThrowsAnyAsync`, so a subclass of `ArgumentException` is enough there.